A drop-down that is disposed while it is still open never gets closed, so its Windows hook stays installed after the control is gone. Opening can also fail when the drop-down has no content at all. Both cases should be handled without errors or leftover hooks.

Right now the hook handle hHook is released only in OnClosed, where UnhookWindowsHookEx is called and the field is reset to zero. If the drop-down is disposed while it is showing, OnClosed probably never runs, so the hook outlives the object and keeps calling into a dead instance. Separately, OnOpening cancels when _dropDownContent is disposed or disposing, but it dereferences _dropDownContent without a null check. That throws if the content was never assigned.

I'll override Dispose(bool) to do the same unhook-and-zero cleanup before calling base. Because both paths zero the field, a close followed by a dispose won't unhook twice. I do the unhook regardless of the disposing flag, since it is an unmanaged resource. In OnOpening I add a null check that cancels just like the disposed case. A test should dispose an open drop-down and confirm hHook is back to zero, and should check that opening with null content is cancelled rather than throwing.